In the DD ISO two-wire readout, the AB1 and AB2 absorption rows behave backwards. When the meter reports the AB1/AB2 absorption mode, both rows show "---". When absorption is switched off, they show numbers instead. The auto-ISO point readout already gets this right, so the same measurement displays differently depending on which path parses it. AB1 and AB2 should show their values exactly when the meter is in AB1/AB2 mode, like DAR and PI do in DAR/PI mode. This file also needs to build against the current MIC10k1 namespace layout.

In the Wire_2 branch of Generate_DDISO, the absorption coefficients go out four times. coefficientAb1Dar feeds the AB1 row and then the DAR row, and coefficientAb2Pi feeds the AB2 row and then the PI row. Each row checks absorption_flag and either formats the number with AbsorptionCoefRanges or writes "---". The DAR and PI rows compare against Absorption_FLAG.DAR_PI, which is right. The AB1 and AB2 rows compare against Absorption_FLAG.OFF. So in AB1/AB2 mode all four rows read "---", and in OFF mode the AB rows show a coefficient the meter said was not active. Gererate_AUTOISO_POINT makes the same choice against AB1_AB2, so the two-wire DD path is the odd one out.

The fix is to compare the AB1 and AB2 rows against Absorption_FLAG.AB1_AB2. That makes each coefficient appear in exactly one of its two rows when a mode is active, and in neither when the flag is OFF. I considered a switch on the flag that fills all four rows in one place. But every other reading in this method and in the auto-ISO point generator uses one block per row, and keeping that shape makes the two readouts easy to compare side by side. The comments above the AB blocks still describe the flag as OFF, so their wording needs a look while I am in there.

The edge cases are about the flag and NaN together. A NaN coefficient keeps giving "---" whatever the flag, because the NaN check runs first. With OFF, all four rows now read "---". That matches the auto-ISO point behaviour, but it is a visible change for anyone used to seeing AB values with absorption off. Flag values other than OFF, AB1_AB2 and DAR_PI, if the enum has any, fall into the "---" branches of all four rows. Row order and identifiers do not change, so callers that read by position still work.

Separately, the unqualified MIC10k1 prefix needs work. The companion parser imports NorveLor.Meters.MIC.MIC10k1 as a namespace, so from inside NorveLor.Meters the types probably resolve reliably only as MIC.MIC10k1. I will qualify every use in this method the same way: the parameter type DD_RISO, NumericResultFormat, NumericResultRangeFormat, the TYPE_RISO cases, Verdict, Absorption_FLAG and every Ranges table. A using directive at the top would also work. But the sibling generators, the auto-ISO point and the oscillogram parser, are moving to the explicit prefix, and mixing the two styles across these partial-class files invites the same ambiguity again. This is purely a name change. Every range table, verdict mapping, UFL substitution and "---" fallback keeps the same logic, only spelled with the longer prefix.

Other files move along with this one. The auto-ISO point and oscillogram generators get the same qualification. The RISO parser file switches to a static import of MemoryStructure and gains step-voltage handling that reuses the RISO and auto-ISO generators under an SVRISO heading. Nothing in Generate_DDISO depends on that, but it has to compile in the same project. I should still check any remaining files in the namespace for bare MIC10k1 references.

A test should feed a Wire_2 DD_RISO with finite coefficientAb1Dar and coefficientAb2Pi under each flag value. With AB1_AB2, the AB1 and AB2 rows should carry formatted values and DAR and PI should be "---". With DAR_PI it should be the reverse. With OFF all four should be "---". A NaN coefficient should give "---" in both of its rows regardless of the flag. A second check should confirm the auto-ISO point generator gives matching strings for the same inputs.